The connection-path section of the main screen does not display correctly. Each hop in the path is rendered from a per-node item, but the hop visuals look for property names that the node view model does not provide. As a result, connector wires, the link tag, route-hop badges, titles, details, status colouring, lit state and the node art come out blank or in a default state. Clicking a hop also does nothing. Each hop should show its own connector, labels, status and artwork from its node data, so users can read the route at a glance.

BuildHopSection builds the visual for one hop: a link row with wires and labels above it, and then a row holding the hop button, its node art and its text. Now that the path list's item template is built with BuildHopSection and typed to PathNodeViewModel, every binding inside resolves against that node object. The current bindings use names from an older, screen-level shape: IsLinkVisible, IsHopAtStart/IsHopAtEnd, HasLinkLabel, LinkBadges/HasLinkBadges, HopColumn, HopAutomationId, HopTitle, HopDetail, HopTextAlignment, IsConnected and the IsStatus* family. Those paths probably don't exist on the node view model, so Avalonia quietly drops them and everything falls back to default values.

The fix is to point each binding at the node's own vocabulary. Visibility becomes ShowConnector, ShowLink, ShowHops and ShowDetails. The direction flags for the two wire pairs become WireToEnd and WireToStart. Placement becomes ArtColumn, text alignment becomes TextSide, and content becomes Title, DetailsFormatted and Hops. Lit state moves to IsLit and status moves to IsGood/IsCaution/IsBad/IsUnknown. The art path keys change to ArtBase, ArtBeat1–3 and ArtSpin, which matches the names the other art builders now use. I'd rather rename the bindings than add alias properties to the view model. Aliases would keep two names for one concept alive, and the neighbouring card and fact templates are being moved to the same short names anyway.

The OnHop handler has to go. It casts DataContext to MainViewModel, but inside the item template the DataContext is the node, so the guard always returns early and the click was effectively dead. Keeping it would suggest behaviour that never happens. If a hop click should open a panel, that belongs as a command on the node or reached through the parent. Whether that exists elsewhere still needs a look, because after this change the button has no click wiring at all. The button keeps its "hop" class, node content and automation properties, now bound to AutomationId and Title.

The badge list now uses BuildRouteHopsStackPanel as its panel and BuildRouteHopTag for each item. The tag builder no longer receives the badge string as an argument, so it has to bind to its own DataContext. I need to check that it does, and that both builders exist with the signatures these calls expect. Badges stay typed as strings, so Hops should be a string collection.

The wire pairs need care. CreateWire takes a geometry key, a visibility binding, a kind and a light flag. The geometry keys and the binding names are now the same words, WireToEnd and WireToStart. That is probably intended: the node exposes booleans with those names, and the geometry resources share them. It is still worth confirming that nothing else resolves that first argument as a binding. Only the "wire" kind takes the lit class, and the "packets" kind still follows IsRunning alone. BindStatus keeps its includeUnknown switch, and the art grid still passes true.

Other files have to agree: the node view model's property names, the art geometry resources and the shared MainView constructor that assigns the templates. For tests, I'd render a node that is connected, running and in each status, then check that the lit, flowing, good/caution/bad/unknown classes land on the node, text and wires. I'd also check that the automation id and name come through, that detail and badges hide when their flags are false, and that no binding errors are logged for the hop template.